The inventory scrollbar gets repositioned whenever more than 7 items are owned, even when stacked copies mean 7 or fewer rows are actually shown. Scrolling should only happen when the visible row count exceeds 7, so short lists stay put.

Right now UpdateScrollbarPosition checks Collectibles.ObtainedItemList.Count > 7 before setting the scrollbar value. The formula inside already subtracts extraItems, the stacked copies, so that it works in rows rather than entries. The guard does not subtract them. A player with, say, 5 distinct items and several duplicates passes the check even though the list fits without scrolling. The value is then computed against a row-based divisor as small as 4, which moves the scrollbar when it shouldn't.

The fix is to test the same quantity the formula uses, Count minus extraItems, against 7. That also keeps the divisor at 7 or more whenever the branch runs, so it can never be zero or negative. I'm assuming extraItems is up to date when this is called; that still needs a look. A test should cover 8 entries in 7 rows (no scrolling), and 8 distinct rows (scrolling).